When a series' template file has a system-window entry that cannot be read, checking a project against that template should leave the project's existing system windows alone: nothing updated, nothing removed. A damaged template can currently upset this comparison or strip windows the user already has, and that risks losing work for a fault in the template, not the project.

The comparison in UpdateTemplateForm reads each system-window entry of the selected model's template, which is a zip with entries such as "PageScreens/25001", and matches it against the project's windows. I still need to check how CompareToTemplate treats an entry that exists but fails to parse. It probably either throws or handles it like a window that is gone, and the second case would remove the project's own window. An unreadable entry should count as "no information" and be skipped, not read as a deletion or a difference to apply. A missing entry is a separate case and I leave its handling as it is.

The test should build this case directly. It writes a temporary .xjtmp zip whose 25001 entry holds broken JSON and points prj.Setting.SelSeries.TemplateName at it. It then adds a window "Sys" as 25001 through ProjectPagesControl.AddWindow and constructs UpdateTemplateForm. The assertion is that CompareToTemplate(prj) returns true for this damaged template.